In the drug-management screen, the consult/follow-up grid shows the ADR and DRP values under each other's columns, so pharmacists read the wrong problem type. Also, after marking a row as consulted, the consult form that opens can carry the wrong patient's HN, AN and ward. Each consult must open for the selected patient, and both values must appear under the right headings.

The loop that fills dataGridView2 adds values in the order id_manage, drug, txt_manage, drp, adr, me, user_last_update. The grid's columns probably expect adr before drp, so each value lands under the other's heading. I need to confirm the column order in the designer. If that is the case, the fix is to pass adr and then drp. Renaming the headers would also work, but then the grid would disagree with the SQL aliases and with any other code that reads those cells by position. Column 0 still holds id_manage, which button21 relies on, so that stays as it is.

In the consult handler, the update that sets consult_st = '1' runs, and then loaddataevent() is called straight away. Only after that does the handler read dataGridView1.CurrentRow for g_hn, g_an and g_wardname and the ward code. The reload probably rebuilds the grids and resets CurrentRow, so f_consult receives a different row, or no row at all. I'll move loaddataevent() so it runs after all the f_DD fields are filled and before f_DD.Show(). The list still refreshes, but it no longer changes which patient is being consulted. A test should select a patient that is not the first row and check that f_consult gets that row's HN and AN. It should also check that the adr and drp text appear in their matching grid columns.